The address book has no test covering duplicate contacts, so the behaviour users rely on can regress unnoticed. I need a test pinning it down. Several contacts sharing the same IČO, even with stray whitespace or different name casing, must be reported as one group marked "Shodné IČO". A contact already in that group must not be reported again just because its phone number matches another contact. After a merge the main contact should pick up any empty fields from the duplicate, such as the phone number. Issued invoices must move to the main contact, and the duplicate must be gone.

The test class already exercises stock logic against a temporary agenda created with TestovaciDatabaze and ZalozitAgendu. Detecting and merging duplicate contacts has no coverage yet. DuplicitySpravce exposes NajitDuplicity, which takes a list of contacts and returns groups carrying a KriteriumShody. It also exposes SloucitKontakty(mainId, duplicateId), which I expect opens its own UcetniDatabaze context. The test has to fit that second point. I seed and query inside one context, remember the IDs, and dispose that context before merging. Then I check the result in a fresh context using AsNoTracking so nothing stale can be read.

The data is chosen to cover both edge cases together. The main contact and the duplicate share the IČO 25596641, but the duplicate has spaces around it and a differently written name. That checks the matching normalises whitespace rather than comparing strings exactly. A third contact has a different IČO and the phone number "777-123-456", which is the duplicate's phone written with other separators. If phone matching normalises digits, it could produce a second group: duplicate plus third contact. Assert.Single on the groups enforces the rule that a contact already grouped is not reported again. I should still confirm in DuplicitySpravce that this exclusion actually exists and is not just an accident of how the phones are compared.

For the merge, the main contact has no phone while the duplicate does. Only the duplicate has an issued invoice. After the merge I assert three things: the duplicate row is gone, the main contact now has "777 123 456", and the single invoice's KontaktId points to the main contact. The file needs usings for Microsoft.EntityFrameworkCore (for AsNoTracking) and Účetní.Databaze (for UcetniDatabaze). No production code changes.